The polynomial factoring returns a product of linear factors whenever the number of roots found equals the degree. It does not check that this product's leading coefficient matches the original polynomial's. For non-monic polynomials the reported factorization is then wrong. It should only be reported when the leading coefficients agree.

Right now, once factorCount reaches degree, the method stores factors and product in result under the two string-table keys and returns. The only test is the root count. Linear factors built from the roots give a polynomial whose leading coefficient comes from the factors themselves. If coefficients[0] differs, say the input is 2x²−2 and the factors are (x−1)(x+1), the "factorization" is off by a constant. It gets returned as if it were exact.

I'll add a second condition: the expanded product's leading value must equal coefficients[0] after rounding to MathHelpers.Precision, to allow for floating-point roots. To get that leading value, I copy product so the stored one isn't touched. I expand the copy with RunRule, take the first Values2 entry as an Expression2, render it, sort its terms, and read the first item value. I'm assuming sorting puts the highest degree first; that needs checking. When the coefficients don't match, control falls through to the later path, which still sets the product key.

A test should pin down that a non-monic polynomial is not reported as a bare product of linear factors, and that monic cases behave as before.